The coroutine runner and the game-pause helper carry options that nothing uses. There is a Stop mode for coroutines whose owner goes inactive, and a pause/resume of play with pause-time tracking. Callers only ever use Pause, and nothing pauses play. This dead machinery should be trimmed so the code reflects how it is actually used.

Today `WhenDangledNotAcitve` has `Pause` and `Stop`. `SetOwner` stores the mode in `dangledMode`. When the owner's gameObject is not active in hierarchy, the step either calls `Stop()` or just returns, depending on that mode. As far as I can tell, every caller passes `Pause`, so the `Stop` branch is never taken. I'll drop `Stop`, the field and the branch, so an inactive owner simply makes the step return. I'll keep the enum with its single value and the `mode` parameter on `SetOwner` so call sites don't need to change. A comment will note it's the only mode in use.

In the same spirit, `scPause` loses `Pause`, `Resume` and `PausedTime`, and `IsPlaying` becomes always true. Anything that read `PausedTime`, probably wait or velocity code, still needs a look and an update. A test should pin down that a coroutine whose owner is inactive stays alive and resumes when the owner is reactivated.